The Device Manager's HTTP configuration calls all fail on the simulated recorder. Reading device info, taking a live snapshot and renaming a camera each throw NotSupportedException, so none of these jobs can be exercised or tested against a device. The simulated recorder now serves requests on its HTTP port in the same line protocol that the SDK layer uses. These three operations should work against it: device info returns the device's reply, or null when the device can't be read; a snapshot returns the first camera's live picture; and renaming a camera updates its title in the device configuration. IP camera file upload and switching off the analog cameras may stay unsupported, but each should fail with a message of its own.

Today IsApi is a set of static calls that all end in NotAvailable(address), which builds one generic NotSupportedException. Nothing reaches a device. Meanwhile the Sdk layer now talks to the simulated recorders over TCP in their line protocol: a request carries user, password, command and optional arguments, and the answer is either OK with a length and bytes or ERR with a code and message. It exposes Sdk.Session and Sdk.Request, and it raises Sdk.DeviceException when a device answers with an error. Because the simulator serves the same protocol on its HTTP port, the simplest approach is to make IsApi a thin client of Sdk.Request. I won't add a second HTTP/XML client that nothing would serve. A small Device helper builds the session from address, port and credentials. The encrypt flag has no meaning in this protocol, so I ignore it and say so in the header comment.

GetDeviceInfo sends INFO and wraps the UTF-8 text in a DeviceInfo marked verified, with the text in Notes. Its callers probably treat the info as optional, so I catch only Sdk.DeviceException and return null. Other exceptions still propagate, and I still need to check whether the socket layer reports an unreachable device as that exception or as something else. ExportSnapshotLive asks for FRAME with channel 0, LIVE and main. The payload begins with one byte that isn't image data, so I decode from offset 1. I copy the result into a new Bitmap because Image.FromStream keeps the stream tied to the image. A failure here should throw, as documented.

CameraTitleUpdate is a read-modify-write: CONFIG-GET, load the XML, find the Channel element under Configuration whose Number attribute equals channel minus 1 (callers number channels from 1, the device from 0), set Title, and send the whole document back with CONFIG-SET. An unknown channel makes First throw, which is acceptable because the method has no result to report failure with. Anyone else writing to the configuration at the same moment could lose their change, but that isn't worth handling for this tool. UploadIpcFile and DisbaleAnalogCameras keep throwing, but each now has its own message. The shared NotAvailable helper goes away, and I need the System.IO, Linq, Text and Xml imports.

Tests should run against a started simulator: device info isn't null with the right credentials and is null with wrong ones; the snapshot decodes to an image with nonzero size; and after renaming channel 1, a fresh CONFIG-GET shows the new title on Number 0 while the other channels are unchanged.